In CalcolaPrezzo, the field behind the public PrezzoTotale property has a name that reads like a pointer, as the neighbouring reference fields do. It is really a plain decimal total. It should be named after what it holds, so readers stop mistaking it for a reference and the class is easier to maintain.

The class keeps its state in fields with a "_ptr" prefix: _ptrLav, _ptrTabellaArrotondamento and the total _ptrTot. The prefix suits the first two, which hold references to a Lavoro and a rounding table. _ptrTot holds a decimal value. Its doc comment says it keeps przTot as received by PrezzoUnitarioConSicurezza, and that the ref outputs stay untouched when the class is empty or TipoSicurezza is neither 0 nor 1. So the name wrongly suggests a reference. I want to rename it to match its property, PrezzoTotale. I am not renaming the property, because callers use the public name, and renaming the private field changes no behaviour.

The getter and setter of PrezzoTotale must switch to the new name. Any other uses of _ptrTot in this file, probably in PrezzoUnitarioConSicurezza, need a look so that they are updated too and the file still compiles. Since the field is private, no other file should refer to it. The doc comment describes behaviour rather than the name, so it can stay as it is. A test should only confirm that setting and then getting PrezzoTotale returns the same value.